The Studio client's designer files load images from form resources, and those resources are not in the source tree. In the user administration browser, `InitializeComponent` reads `imageListUsersAdmin.ImageStream` from a resource that does not exist, so the control cannot build or initialize cleanly from source. Several other controls and dialogs have the same problem. The controls should initialize without depending on missing form resources. Any image that is actually visible should still appear.

In `UserAdminBrowserControl.InitializeComponent` a `ComponentResourceManager` is created for the type only so the code can pull `imageListUsersAdmin.ImageStream` out of it. After that it sets empty key names on thirteen slots. That resource is not in the source tree, so the `GetObject` call has nothing to load. From what I can tell nothing displays this image list. So I can drop the resource manager, the `ImageStream` assignment and the `SetKeyName` calls. I'll keep the `ImageList` itself and its `TransparentColor`, and leave a short comment saying why the list is empty.

Another option is to fill the list from the shared image helper, the way the dialogs and buttons do, with `CImageHelper.GetImage` calls like "System-Refresh". That approach only makes sense where an image is actually visible, such as radio buttons and toolbar buttons. For a list nobody shows, I'd only be guessing at thirteen icons. I still need to check that no code in this control indexes `imageListUsersAdmin.Images` or assigns the list to a tree or list view. If it does, an empty list would cause an out-of-range access or blank icons. The same cleanup applies to `FileRepositoryControl`'s `imageList1` and to the other designer files that use `resources.GetObject`. A test should construct the control and confirm it initializes without throwing and with an empty `imageListUsersAdmin`.